The configuration form cannot yet send program data to the gateway one block at a time. A programming run needs to push the program in fixed 2048-byte frames over the serial link, each tagged with a frame number and a CRC. After each frame, the gateway's reply must be checked, and the run must learn whether the gateway reports the program as finished. The progress bar should move as frames are accepted. Without this, the gateway cannot be reprogrammed from the tool.

The form already has the Modbus pieces: MODBUSReturnCRC for computing a CRC over a buffer, VerifyModbusResponse for checking a reply's address, function code and CRC, SerialPort1, and txtCurrentModbusAddr for the target address. What it lacks is a routine that sends one program frame using function code &H41. That frame is the address, &H41, the frame number, 2048 data bytes, and a CRC low byte then high byte, 2053 bytes in all. The gateway answers with six bytes: address, &H41, the echoed frame number, a finish byte, and the CRC.

I want one frame per call, returning True or False, so the caller owns the loop and the retry policy. The finish flag goes back through a ByRef Boolean. Before writing, I discard both buffers so stale bytes don't pollute the reply. I wait until BytesToWrite drains, then poll BytesToRead against a deadline built from SerialPort1.ReadTimeout. I poll instead of calling a blocking Read because a short reply or a silent gateway should simply yield False rather than throw. A reply only counts if all six bytes arrived, VerifyModbusResponse accepts them, and byte 2 matches FrameNo. The finish flag is exactly Response(3) = 1.

On success, StatusProgress.Value becomes (FrameNo + 1) * 2048. Probably StatusProgress.Maximum still needs a look, so that this value can't exceed it on the last frame. Convert.ToByte on the address text throws on bad input, so callers should validate it first. Tests should cover a matching reply, a wrong echoed frame number, a bad CRC, a timeout with fewer than six bytes, and the finish byte.